Deleting an e-mail template fails when the preferences have a DefaultEmailTemplateId entry that has no value set, meaning no default template is chosen. Users should be able to delete any template that is not the chosen default, even when no default exists. The e-mail template form's test should cover deleting a template in this situation.

IsOkToDeleteEmailTemplate scans PreferenceValueRepository.Find() for a "DefaultEmailTemplateId" preference whose Value equals the requested EmailTemplateId, and it calls pv.Value.Equals directly. When that preference exists but has a null Value, the call probably throws instead of returning false, so the delete never gets to ProcessDeleteEmailTemplate. I will add a null check on pv.Value before the Equals call. That is the smallest fix, and it keeps the rule that the template actually set as default cannot be deleted. Reversing the comparison would depend on how request.EmailTemplateId's Equals compares against a preference value, and I would rather not rely on that.

In the client test I will extend the existing flow that saves two tagged templates. It selects "Invoice " + tag in the form's ListBox, clicks "&Delete", answers Yes to the confirmation dialog, and asserts that FindEmailTemplate then returns only "Service " + tag for that tag. This confirms the delete goes through end to end and that the other template is left alone.